The branch create and update requests only carry a code and a name. The Arabic name, address, phone, TRN suffix, document series prefix and default warehouse therefore have to be set separately, and a branch cannot be deactivated through its update request. Clients importing master data, such as the migration tool, need to send the whole branch profile in one call. The security master lists also need to show whether a user has an approval PIN and whether a role is active. Stale duplicate request and DTO records in this contracts file should be cleaned out.

Today `CreateBranchRequest` and `UpdateBranchRequest` are two-field records holding `Code` and `Name`. Any other branch detail has to go through another route after the branch exists. For a one-shot importer that walks a source system's masters and creates or adopts each record, that means extra calls per branch and a half-configured branch in between. The branch endpoint in Api/WarehousesApi.cs is where the profile will be applied, so the contract has to carry it.

I'll append the profile fields as optional parameters after `Name`: `NameAr`, an `Address` of type `BranchAddressDto`, `Phone`, `TrnSuffix`, `SeriesPrefix` and `DefaultWarehouseCode`, all defaulting to null. Because they come after the existing positional parameters and all have defaults, any caller that constructs `new CreateBranchRequest(code, name)` still compiles, and JSON without them deserializes with nulls. `UpdateBranchRequest` gets the same fields plus `IsActive`, defaulting to true, so deactivation can travel in the same request. The catch is the same one documented for the discount-rule update: an update that leaves out `IsActive` arrives as true and can reactivate a branch. Whether a null profile field on update means "clear" or "leave alone" depends on the handler in Api/WarehousesApi.cs, and I still need to check it.

This file also holds records that probably have their authoritative definitions elsewhere in the contracts now. There is `LeaveRequestDto` and `BranchDto`. There are also `CreateDiscountRuleRequest`, a `CreateRoleRequest(Name, List<string> Permissions)` and a `CreateUserRequest` with its ToString warning. The roles file already declares `CreateRoleRequest` with nullable permissions, and I'm giving it an `IsActive = true` default there. Keeping a second, narrower copy here invites confusion and, if the namespaces match, a name clash. So I'm dropping these copies rather than keeping both in step. `BranchDto` in particular would otherwise stay without any profile fields. I need to confirm that every removed name still resolves to a definition somewhere, and that nothing was binding to the removed shapes: the non-nullable `Permissions` list, and `CreateUserRequest`'s field order.

On the security masters side, `UserMasterDto` already exposes `PosPinSet`. I'm adding `ApprovalPinSet` alongside it so the user editor can show whether an approval PIN exists without ever sending the PIN itself. `RoleMasterDto` gets `IsActive`, matching the new flag on `CreateRoleRequest`. The same reasoning puts `IsActive = true` on `CreatePaymentTermRequest`, so imported inactive terms keep their state. Both new DTO properties are init-only booleans, so a server that doesn't fill them reports false. That is wrong for `IsActive` on existing roles. The mapping code that builds these DTOs has to populate both fields.

Other pieces need to move with this. The branch endpoint has to read and persist the new fields. It has to resolve `DefaultWarehouseCode` to a warehouse and decide what an unknown code does. The user and role listing queries must fill the two new flags. Any client that renders `RoleMasterDto` should stop treating every role as active. The migration service's master plan will start posting these richer payloads, so its expectations about create-or-adopt behaviour for branches should match what the endpoint does with a conflicting code.

Tests should pin down several things. JSON with only `Code` and `Name` deserializes into both branch requests with null profile fields, and into `IsActive == true` for the update. A full payload round-trips every profile field, including a nested address. A create followed by a read shows the profile persisted, and an update with `IsActive` false deactivates the branch. `UserMasterDto.ApprovalPinSet` reflects a user with an approval PIN set and one without. `RoleMasterDto.IsActive` reports false for a role created inactive. A build check confirms each removed record name resolves to exactly one definition.